The 410 mapping still writes every output element (GS, Message_410, GE, the F-fields, and the L0, L1, L5, LS and LE loops) in the old vendor's edixml namespace. Downstream consumers now validate against the schema published under the new vendor's namespace, so our documents are rejected or read as unknown elements. The output should use the new edixml namespace throughout, with no element left in the old one. Element names, values, formatting and child order must stay exactly as they are today, so that only the namespace differs.

Today every output node is built by Dalnezo.Functions.Core.CreateElement with a QName from CreateQName, and each of those calls passes the old vendor's edixml namespace as a string literal. In this file that covers the GS header children in seq5_seq_ (F479, F142, F124, F373, F337, F28, F455, F480), the GS and GE wrappers, the Message_410 element, and the QNames computed once per message into var6_create_qname through var15_create_qname and then handed down to seq6_join. Because the namespace is repeated inline rather than taken from one place, the whole output sits in the old namespace and nothing switches it.

The cause is simply that the literal is hard-coded at every construction site. The fix is to change that namespace string to the new vendor's edixml namespace wherever an output QName is created. The local names stay the same: F479 stays F479 and Message_410 stays Message_410. The change is only in the namespace half of each QName.

I could pull the namespace into a single shared constant. That looks tidier, but every builder in the mapping, including the L0, L1, L5, LS, LE and F539/F836/F837 builders in the sibling files, uses the inline-literal style. Bringing a constant into one file would leave the pattern inconsistent, and doing it everywhere is a larger restructuring than this job calls for. So I keep the existing style and swap the literal in place. That also means a single search for the old namespace can confirm that nothing is left behind. The cost is a wide but mechanical edit, and missing even one site would give a document with mixed namespaces, so the search afterwards matters.

What must not move: the input side. The FilterElements calls select source children by local name ("F479", "RE", and so on) and take no namespace argument here. So reading the source should be unaffected, though I still want to check how FilterElements matches, in case it compares against a namespace somewhere. The value handling stays exactly as it is. NodeToString still copies text verbatim (leading zeros kept), F373 and F337 still go through ParseDate/ParseTime and back, and F28 still goes through ParseDecimal. The argument order of seq6_join, which sets the child order, is not touched either. The shared QNames in var6 through var15 flow into nested builders, so changing them where they are created is enough for those descendants. Other builders that create their own QNames need their literals changed in their own files, and that includes the closure-held var15_create_qname used by LS and LE in the loop file, which is probably created wherever that closure is filled.

Beyond this file, the other mapping files (the L0/L1 loop builder, the L5/LS/LE/L7 builder, the F539/F836/F837 builder) and any further builders must get the same swap. I also need to check whether an XSD, a sample output or a consumer configuration still refers to the old namespace, because those would now disagree with the output.

A test should run a representative 410 input through the mapping and assert three things. First, the root and every descendant element carry the new namespace, and no node anywhere in the output carries the old one. Second, the local names and child order match a stored expected document. Third, the values are unchanged, especially a leading-zero field copied as text and the normalised date, time and decimal fields. A mixed-namespace regression is the failure that matters most, so checking every node rather than only the root is the key assertion.